The daily prayer record and the missed-prayer count compare statuses against bare numbers: 0 for nothing recorded, 1 for performed, 2 for made up as qada. Anyone reading IsComplete, PerformedCount, IsEmpty or the AutoQada loop has to remember what each number means, and a mistyped value would go unnoticed. The statuses should read by name so the rules are clear at a glance. Behaviour must not change: saved day files keep their stored numbers, and completeness, streaks and missed counts come out exactly as before.

Today a day record stores each of the five prayers as a plain int. Get returns the value for a prayer key and falls back to 0 for an unknown key. IsComplete requires all five to equal 1. PerformedCount counts values of 1 or 2. IsEmpty requires all five to be 0, which is what keeps empty days out of the file. The missed-prayer loop walks from the first recorded date up to, but not including, today. It reads each day's status, using 0 when there is no record, and counts anything that is neither 1 nor 2. The meaning of each number lives only in comments, and some of those are in Persian.

I will use the named PrayerStatus values, Unset, Done and AsQada, at every comparison and default. I will keep the fields as int and cast at each use. Changing the field types to the enum is the obvious alternative, but the records are serialized to JSON. Changing the type could change what is written or what old files load as, so that would need its own look. Casting keeps the stored numbers exactly as they are. This only works if Unset, Done and AsQada equal 0, 1 and 2. I need to confirm that in the enum's definition before relying on it. I will also reword the comments so they name the statuses rather than the digits. The same naming effort is happening in the prayer-time code, where high-latitude modes, time format and Asr method are replaced by named PrayTime constants, so this file follows the same style.

The edge cases should keep their current behaviour. An unknown prayer key still reads as unset and so counts as missed. A day with no record still counts as missed for every prayer. Any stored value outside the three named ones is still neither performed nor made up, so it counts as missed and does not add to PerformedCount. A day with even one qada still fails IsComplete, which breaks the streak while still counting toward PerformedCount.

Tests should fix the numeric values of the three statuses so they can never drift from what is on disk. They should also check that IsComplete is false when any prayer is a qada, that PerformedCount counts both performed and qada, and that IsEmpty is true only when all five are unset. Finally, the missed count should treat missing days and unknown keys as missed and should skip today.